The local variable that holds the AccountType row's Id, when a payment mode's account is built, is named paymentAccountTypeId. That name reads almost the same as the PaymentAccountTypeId constant, which is a TypeId and not a row Id. The two look interchangeable, and that invites a wrong foreign-key value later. The name should say that it holds the looked-up row Id.

The code takes the first AccountType whose TypeId equals PaymentAccountTypeId (TypeId 12, per the comment), reads its Id, and writes that Id into item.Account.AccountTypeId, which is the foreign key. The local is called paymentAccountTypeId, differing from the constant only by the case of its first letter. A reader could easily assign the constant directly, or think the lookup is redundant. The comment already explains that TypeId and Id differ, but the name works against it. Renaming the local to accountTypeRowId keeps the distinction visible where it is used.

This is a pure rename. The First lookup, the new-Account fallback, and the AccCode assignment keep their behaviour. The only other use is the assignment to AccountTypeId, so nothing else in this method needs updating. No new test is needed. Any existing test that checks the created account's AccountTypeId equals the row Id for TypeId 12 should still pass unchanged.